The action that gathers the current graphics selections fails when the document's GeometryGroupContainer is not a direct child: the lookup finds nothing and indexing the first result throws. It should find the container wherever it sits under the document. Unused using directives should also be dropped.

Right now the action gets the selections for "Graphics" from args.Context. It then takes document.GetCommChildrenByType("GeometryGroupContainer")[0] and casts the result to GeometryGroupContainer. The comment next to that line already warns that indexing [0] throws when no such child exists. In the failing case the container probably lives deeper than one level under the document, so the direct-child lookup comes back empty. The least invasive fix is to pass true as the second argument. I read that flag as asking for a search through descendants, but I still need to confirm in the GetCommChildrenByType signature that it means recursion. I am not adding my own tree walk or a guard, because the rest of the loop over selections.Keys expects a single groups container.

Edge cases: if the container is truly missing, [0] still throws, and the comment stays accurate. If the recursive search finds more than one match, it takes the first one, so I should check that ordering. I am also removing the Welvoro.Comm.Directories, Welvoro.Comm.Effects and Welvoro.CoolSim.Directories usings, which look unused. A test should build a document where the GeometryGroupContainer is nested one level down and confirm that the action returns results instead of throwing.